The fallback paths in AudioEngineFactory that fall back to a silent engine when MME or WASAPI cannot start use a local named `null_`, which reads awkwardly. It should get a clear name, in line with the naming cleanup going on across the audio code, with behaviour unchanged.

In AudioEngineFactory, the catch blocks for the MME and WASAPI attempts each build a NullAudioEngine and store it in a local called `null_`. They start it and return it in an AudioEngineSelection together with the ASIO driver names, an "MME unavailable: " or "WASAPI unavailable: " message with the exception text, and false. The trailing underscore is presumably there to avoid clashing with the `null` keyword. It reads as a typo and says nothing about what the variable holds.

I'm renaming it to `nullEngine` in both blocks, since that describes the value and fits the rest of the tidy-up. I could have used `@null`, or restructured the code so both catch blocks share one helper, but a helper would go beyond a naming pass. The rename is local, so nothing else needs to change. The messages, the order of Start before return, and the false flag all stay exactly as they are. An existing test, if there is one, should still check that a failing backend returns a started null engine with the matching message.